The thumbnail generator for classic forms no longer builds. NewSubmission now wants its context passed in explicitly, and OptionRepository now takes an app context rather than the raw LFFormsEntities. Thumbnail generation needs to compile and work again so that start-form thumbnails can still be produced and served.

Today GenerateHtmlForClassicForm creates the submission with only the form id, and the forward-host lookup hands the raw LFFormsEntities to OptionRepository. Both constructors have changed elsewhere. NewSubmission now takes a submission id, a UrlHelper and two further arguments. OptionRepository now wants a FormsAppContext. I don't want to add new overloads that would hide these dependencies. Instead I pass 0 as the submission id, since no submission exists when rendering a blank form for its screenshot. I build a UrlHelper from the current request's RequestContext and pass null for the last two. I'll check whether those nulls are allowed on the PopulateForm path.

The UrlHelper depends on HttpContext.Current being set. That holds because the controller restores it before it generates thumbnails on the fly. I write the name out as System.Web.HttpContext.Current because a bare HttpContext now probably clashes with another type of that name. The using block around db still disposes it, and the FormsAppContext simply wraps that same db. A test should check that a start form's thumbnail is served to a manager and refused with AccessDenied to an ordinary user.